Finishing an event story in the save tests currently goes straight on toward the home screen. Finishing a story should first show the end popup with "The event story is cleared." and wait for its Top button. Only then should the game return home. The test should follow that real flow.

Today the save test reads the event scenario to "Maybe we can walk here again." and taps the screen button once. It then expects the game to reach TopToHome and checks AutoSave and the album clear flag. The game now shows a scenario end popup when a story finishes. The popup's m_uiLabelInfo carries the end text, and it has its own buttons. The album test goes through the same popup with OnClickAlbumButton, so the save path probably needs the OnClickTopButton instead. Without that tap the scene never changes, and waiting for TopToHome would hang or fail.

I'll wait with RunUntil until Show contains "m_uiLabelInfo: The event story is cleared." and then tap AdvScenarioEndWinManager.OnClickTopButton. After that the existing checks on AutoSave order and AlbumState m_Clear stay as they are. The test pins down two things. The popup text must match the event's end info. Leaving through Top must still save the clear state.